A program cannot yet use the functions and function blocks of a referenced library. When I compile a program with `--lib` pointing at a library folder, calls to the library's FUNCTIONs and FUNCTION_BLOCKs do not resolve, because the binder only knows the sources being compiled. The program should be able to call those POUs by name. The backend should declare them as external instead of compiling their bodies again, and library function blocks the program never calls should be left out. This is what makes libraries usable for building programs.

Today `Binder.Bind` takes the syntax trees, the options and the diagnostics list, and nothing else. It builds a `Binder`, declares the contents of each tree's `IFileSyntax` into the global namespace, declares variables for every collected POU, and then enters each POU and binds its body. Every declaration takes its location straight from the syntax node: namespaces from `nsSyntax.Location`, POUs from `f.Location`, `fb.Location` and `p.Location`, and variables from `name.Location`. Nothing in this path reads a library, so any name that a library defines is simply unknown.

A library reader can hand back the library's sources, each as `SourceText` with its file name. The simplest route is to parse those sources and run them through the same `Declare` path into the same model, so that lookup, calls and types work as they do for local code. The alternatives are a separate symbol table for libraries, or declarations built from metadata alone. Both would duplicate the declaration logic and would still need to agree with the model. So `Bind` takes an `ILibraryProvider`, and declaring the libraries happens before the program's own trees.

The backend still needs to tell library declarations apart from local ones. I mark them by their location. While a library is being declared, the binder holds its `LibraryLocation`, and every declaration site takes its location through a helper that returns that library location if one is set, otherwise the node's own location. This touches the namespace, function, function block, program and variable constructors, and nothing else. Downstream code can then test `Location is LibraryLocation`. The same test gives a library function the `LibraryFunction` kind, and it lets the semantic tree drop library functions from `Functions` and drop library function blocks that are never called from `FunctionBlocks`.

Variables are declared later than POUs, in the pass that enters each POU. So `Enter` has to restore the `library` field from the POU's own location, or else a library POU's parameters would get the library source's text locations instead of the library location. Setting `library` from `item.Pou.Location as LibraryLocation` also resets it to null for local POUs. The body pass must skip library POUs: their bodies were compiled when the library was built, and binding them again would cost time and could report errors against code the user does not own. So only POUs whose location is not a `LibraryLocation` reach `BindBody`.

There are a few edge cases. Library sources are declared into `Global` with an empty using list, so they resolve the same way as top-level code. If a library creates a namespace first, that namespace carries the library location, which is probably harmless. `Report` still uses the syntax node's location, so an unsupported construct inside a library points into the library source. After all libraries are declared, `library` must be set back to null, so that the program's own files get their real locations. Every caller of `Bind` needs updating to pass a provider, and `ILibraryReader` needs `GetSources`.

A test should build a small library containing a function, a function block that gets called and one that does not, and then compile a program against it with `--lib`. It should check that the listing contains extern declarations for the function and the called function block, that it contains the calls themselves, and that the unused block is absent. It should also check that building the program as a library records the reference in its library.json, and that a folder with no library.json fails with error ST0006.